The quest view's event for the "buy complete" button is misspelled as `onByCompleteButtonPressed`. This public name is what subscribers have to type. It should read `onBuyCompleteButtonPressed`, matching the `btnBuyComplete` button and the `BuyComplete` handler, so the API is clear and easy to search for.

The view declares a public `Action` event, `onByCompleteButtonPressed`, and raises it from the `btnBuyComplete` callback with a null check before invoking. The help and claim events follow the `on<Thing>ButtonPressed` pattern. This one drops the "u" from "Buy", so it no longer matches the button id or the facade's `BuyComplete` handler. That makes it easy to mistype and hard to find by search. Behaviour is fine; the fault is only the name.

I'll rename the event itself, not add a correctly spelled alias next to the old one. Keeping both would leave two ways to subscribe, and only one of them would fire. Since this is a C# event, any subscriber using the old name fails to compile, which makes every stale reference show up at build time. The presentation facade subscribes `BuyComplete` through the old name, so it needs the same rename. I still need to check for any other subscribers in the project, and for anything that refers to the name by string, such as reflection or serialized bindings. No logic changes, so the existing wiring should simply behave the same. A test could confirm that pressing `btnBuyComplete` still reaches `BuyComplete` through the renamed event.